The loading dialog sometimes stays on screen for good. This happens when the loader is shown from a background thread and hidden right away, or when it is shown twice before being hidden. The app then looks frozen. A hide request should always clear whatever loading dialog is showing.

Today ShowLoading posts its work to the UI thread, and that work assigns a new ProgressDialog to progressDialog. HideLoading checks progressDialog for null on the calling thread, before anything is posted. If the first ShowLoading call is still queued, the field is null at that moment, so HideLoading does nothing and the dialog that appears afterwards is never hidden. A second ShowLoading also overwrites the field, which orphans the earlier dialog. On top of that, Hide only hides a dialog and does not dismiss it.

I'll move the null check inside the RunOnUiThread lambda. Both methods' posted work then runs in the order it was posted, so the check sees a dialog from a ShowLoading posted earlier. I'll switch to Dismiss in both places. ShowLoading will also dismiss any existing dialog before replacing it. That seems simpler than reference-counting the calls. The callers that toggle rlLoadingProgressBarContainer separately also need to clear it on their offline and finally paths. A test should show the loader from a background thread, hide it immediately, and assert that no dialog remains. A second test should call show twice, then hide once, and assert the same.